Switching the interface language in the settings table brings back rows that simple-tare mode is meant to hide. Typing in a cell also lets each key press run the numeric filter more than once. After a language change, hidden rows should stay hidden and numeric input should be filtered once per key.

The language-refresh method calls DataSettings.ResetBindings(), and rebinding shows the rows again. Today only AutoMode = _m is written back afterwards, guarded by Table != null because Table does not exist yet when the constructor calls the method. The AutoMode setter uses Table and, as the comment says, writing the saved index swaps the old-language text for the new. The SimpleTar setter also uses Table but is never re-run, so whatever it had hidden comes back. I inside the same guard, I assign SimpleTar = SimpleTar so its setter runs again. That is simpler than keeping a separate list of hidden rows. I should still check whether the SimpleTar getter reads some other state or reads the grid; if it reads the grid, rebinding may already have changed it.

Separately, EditingControlShowing adds tb_NumericKeyPress to the TextBox every time editing starts. The grid reuses its editing control, so handlers pile up. Removing the handler before adding it keeps exactly one, and removing it when it is not attached does nothing. A test should change the language with simple-tare on and check that the rows stay hidden. It should also edit a cell several times and check that the key handler runs once per key press.